The navigation helper no longer matches the app's menus. The menu layouts now use new item ids: one set for the main menu, another for the signed-in menu, and a "side_…" set for the guest side menu. Several old nav_* ids the helper switches on no longer exist, so the project fails to build, and where it does build, taps on the new items open nothing. Every menu entry in both the signed-in and guest menus should again open its intended screen: home, profile, programs, jobs, contact and settings, plus sign-in, guest search and job search for guests.

The helper has two selection handlers. Each switches on e.MenuItem.ItemId and builds an Intent for the matching activity. The signed-in handler maps nav_dashboard, nav_profile, nav_programs, nav_jobs, nav_contact and nav_settings to MainActivity, ProfileActivity, ProgramsActivity, JobsActivity, ContactActivity and SettingsActivity. The guest handler maps nav_signin, nav_search, nav_programs, nav_searchMain, nav_contact and nav_settings to the sign-in, guest search, programs, main search, contact and settings screens. The generated resource ids no longer contain nav_contact, nav_dashboard, nav_search, nav_searchMain or nav_signin, so these case labels don't compile. The items were renamed in the menu XML, and the switches were never updated.

For the signed-in side, the same destinations are reached from two menus: the mainMenu* items (mainMenuHome, mainMenuProfile and so on) and the menu* items (menuHome, menuProfile, menuPrograms, menuJobSearch, menuContactUs, menuSetting). I could write a separate handler per menu. Instead I stack both ids as fall-through case labels on the existing branches, so each destination is declared once and the two menus cannot drift apart. C# rejects duplicate constant case labels, so the two id sets must stay distinct. The generated constants are unique integers, so that holds. For the guest handler I swap each old id for its side_menu_* or side_* counterpart and keep the destination activities unchanged. Names like side_avenue_activity and side_ouraccomplishments are unclear, and I still need to check them against the menu titles to be sure each one really means contact and settings.

A test should select each new id in both handlers and assert that the resulting Intent targets the expected activity class. It should also check that an id matching no case leaves the intent null, as it does now.